In the service account card view, two of the UFRS difference account properties write to the wrong columns. SatisMuhKoduUfrs overwrites the regular sales account code, and SatisIskontoMuhKoduUfrs shares a column with the purchase discount UFRS code, so whichever is written last wins. Each property should read and write its own UFRS difference column so integrations stop corrupting accounting codes.

Inside SubViewUrfsFarkiHesapKodlari, SatisMuhKoduUfrs currently reads and writes FObj.hiz_sat_muh_kod. The doc comment admits that is the same column as the parent's SatisMuhKodu, so setting the UFRS sales code silently changes the normal sales code. SatisIskontoMuhKoduUfrs maps to hiz_muh_aIiskufrs_fark_muhkod, and its comment says AlisIskontoMuhKoduUfrs uses that column too. Both comments state the collision plainly, without calling it either a quirk or intended behavior. The field object already has dedicated columns whose names match the pattern of the sibling properties: hiz_sat_ufrs_fark_muh_kod for sales and hiz_muh_sat_ufrs_fark_isk_kod for the sales discount. I'm remapping the two properties to those columns. Keeping the mapping and only documenting it further would leave data being overwritten. Once the mapping is fixed, the warning comments are wrong and should go.

The odd capital I in hiz_muh_aIiskufrs_fark_muhkod stays as it is, because AlisIskontoMuhKoduUfrs still uses it. I should probably check whether any callers depended on the old aliasing, for example code that sets only SatisMuhKoduUfrs and expects the main code to follow. A test should set each UFRS property and assert that only its own column changes. In particular, SatisMuhKodu and AlisIskontoMuhKoduUfrs must stay untouched.